The Tickets trvels screen under Truck queues has no end-to-end test of its main workflow. That workflow is: pick a date, add a trip from the rounds list, find that saving is refused while a trip has no bus, assign a bus through the row's search button, then save and see the day's trips reloaded with real ids. A regression in trip numbering, in the empty-bus check, or in reloading after save would currently pass unnoticed. I want a UI test in the existing Qu test class that drives this whole flow the way a user would and pins down each visible outcome.

The test class already opens pages through the main menu with Open, finds named parts with Part, clicks buttons with Click, and marshals work through UiThread.Run and UiThread.RunUntilIdle. The test just before this one checks that no floating windows stay open on the FloatingWindowHost. So I can build the new test from these helpers. I don't need new infrastructure.

The flow starts by opening pgTicTrvels via "Truck queues" → "Tickets trvels" and setting dtpDate to 5 January 2026. Then I wait for idle so the day's trips load into dg1. Clicking btnAdd should open a pgTicTrvelsAdd inside a FloatingWindow1 on the page's FloatingWinHst. In its own dg1 I select the first round, make the dg1ckbIsCheck column current, and press on the grid to tick it. Then I click btnSave in the add window.

With the seed data I expect, the grid then shows trips numbered "1" and "2". That means one existing trip plus the new one, numbered in sequence. I should confirm this against the test database for that date. The exact seed is the main fragile edge here.

Next I save the page while the new trip has no bus. That should raise exactly one MessageBoxPopUp whose Message equals RENVAREXMessages.EmptyBus. I close it and select the second row. Then I get the button in the dg1btnTicBusNameSearch column by calling GetCellContent on that row's entity, and click it through User.Click. I look up the column by its Name property, not by index, so column reordering won't break the test.

After waiting for idle, Tic_Bus_Id on that trip should be 1. I'm assuming the search auto-picks the only or first bus, which still needs a check. A second save must open no message boxes. Finally, the reloaded grid should hold a single trip whose Tic_Trvl_Id is 1.

That last assertion is what proves the day's trips were saved and then read back, rather than just kept in memory. I read trips through a small delegate so each assertion sees the grid's current ItemsSource. The page reloads its collection after save, so a cached reference would go stale.

Nothing else should need to change unless a helper like User.OpenChildWindows or User.Press is missing. If so, it belongs in the shared test support, not in this test.